The main designer form and the shopping-list print code use names that say nothing about what they hold: `thistext` for the current design name, `z2` for the index used while writing the shopping report, `pt` for a looked-up plant id, `Param1` for a design name, and y-coordinates called `..._X`. One method also names a local `fname` while the form has a field of the same name. This makes the save, report and print paths hard to follow and easy to break. I want these renamed to say what they mean, with no change in behaviour.

The form keeps the current design's name in a public field `thistext`. It is set from `fLoadImg.txtPictureName.Text` after Form3 closes and also becomes the window title. It is then used as the Gallery file name, as the `Design_Name` lookup and insert value for ShoppingReport, and as the name handed to `FinishedDesign` and `ImagePrintDocument`. The report loop walks a field `z2` from 0 through `intIndex` inclusive, skipping entries marked "Deleted". `Select_PlantId` reads `imagelist[z2]`, queries `st_Copy` and leaves the pid text in a field `pt`, with "NA" meaning no row was found. None of these names tells a reader any of that.

This is a rename only. I'll use `designName`, `reportIndex` and `pidText` for those three, and `snapshotFolder` and `joinedFolder` for `st` and `conct` in the save-path check. `xx1`/`y1` become `pointX`/`pointY`, and `al` becomes `outlinePoints`. In the print document, `Param1` becomes `designName` in the constructor and in `createPages`. `iImage2_X` becomes `iImage_Y`, because its comment already admits it holds the photo's y. The `iTemp3_X`..`iTemp5_X` icon rows become `..._Y` for the same reason. The local `FinishedDesign fname` in the print method hides the form's public string field `fname`, so I'm renaming it `finishedDesign` to stop the shadowing.

I considered a bigger cleanup. `reportIndex` only has to be a field because `Select_PlantId` reads it instead of taking an argument, and `pidText` could be a local. I'm leaving both as fields. Changing how that state moves between methods is a separate behaviour question, and keeping this pass a pure rename keeps review simple. The SQL text and the OLE DB parameter names (`@thlib`, `@Design_Name`) stay exactly as they are. OLE DB binds `?` by position, so the order of the `AddWithValue` calls matters and must not move. The "NA" sentinel and the null-to-empty-string handling also stay.

The form is probably a partial class spread over several files, since the fields are declared apart from the methods that use them. The rename therefore has to reach every part: the report loop, `Insert_MasterTable` with its quote-doubling of the name, the snapshot save, and the folder check against the Gallery path. `thistext`, `z2` and `pt` are public, so other forms or designer code might reference them. I still need a project-wide search, which the compiler will back up. Comments that mention the old names need updating too, such as the one about writing the report while the name still refers to this design. Otherwise they'll point at names that no longer exist.

Edge cases are the same as before because no logic changes. A null design name still turns into an empty string for the queries. The Gallery check is still an exact, case-sensitive string match. The photo y still starts at 100 and grows by 70 before each draw. Whenever several pid rows match, the last one still wins, and in the design-number lookup the first filled row still wins.

For tests, a clean build is the first check. Then I'd pin down the end-to-end behaviour. Saving a design named with an apostrophe should write `<name>.jpg` into the Gallery folder and insert one ShoppingReport row with that same name. The report loop should look up a pid for every non-"Deleted" image from index 0 through `intIndex`. Printing should bring up the design page and then the shopping list for that name, with the photo rows laid out at the same positions as before.